Printing an attachment has three problems. When a print fails, for example because no printers are installed and the user closes the print dialog without choosing one, the caller is not told why, so the failure reason never reaches the user or the log. Plain text attachments are read as ASCII, so accented and other non-ASCII characters print as question marks. RTF attachments lose their content unless the notes option is set, even though for RTF, as for plain text, the notes value is the document body. All three should behave correctly.

Each of the three print paths (PrintExternal, PrintDirect and PrintWithAttachmentPrinter) is wrapped in a catch. The catch checks the message with IsPrinterError and, if the user picks a printer in the dialog, retries once. Nothing records the first exception, so the exceptionMessage the caller gets back probably stays empty. I believe isSuccessful is also derived from that field, but I still need to confirm it. I will set _exceptionMessage to ex.Message at the top of each outer catch, so a failure without a retry, including a closed dialog, keeps its reason. Before each retry I will clear it, because a retry that works must not report the old error. What the inner catch does with a failed retry still needs a look, so that its message is not lost. I am choosing the field over a new return value because the out parameters already exist for this.

In AddNotesIfRequired, hasLineBreak is true only when printAqn is PrintAttachment_Text. For every other printer, bit 4 of PrintingOptions decides whether notes go into the parameters. For RTF the notes value is the body, so with bit 4 clear the printed document comes out empty. I will make hasLineBreak true for PrintAttachment_RTF as well and update the comment. The name hasLineBreak is a poor fit now, but renaming it is outside this fix. I also need to check that whatever else reads hasLineBreak behaves sensibly for RTF, such as the line-break wrapping that the name suggests.

Text content is decoded with Encoding.ASCII.GetString, which turns every byte above 127 into '?'. I will read it through a StreamReader with UTF-8 as the default and byte order mark detection switched on. UTF-16 files with a BOM then decode correctly, and the many files without a BOM are read as UTF-8. Files in a legacy single-byte code page will still show wrong characters for accented letters, but they did before as well. UTF-8 is the best default. Only the decoding changes; the notes wrapping under bit 4 stays the same.

Tests should pin down three things. A direct print of a text attachment where every print dialog is closed must report isSuccessful false and an exceptionMessage that contains "No printers are installed." A UTF-8 text attachment with accented characters must reach the printer with those characters, not question marks. An RTF attachment with bit 4 clear should still pass its body.